The device test that creates a new project for the RL78/G1F chip and checks its device data and peripheral modules is out of date. It still expects the serial array unit under the plain id "SAU" and reads module ids through `ModuleGuid`, so it no longer matches how the device reports its modules. It should expect the chip's current module set, including the device-specific serial array unit. The test should also be shorter: its isolated run currently needs a separate probe class, a hand-made AppDomain and a result string carried back across the boundary.

Today the test defines a nested `Probe : MarshalByRefObject` whose `Run` builds a temporary project directory, creates and loads a project for the chip, and packs everything into one pipe-joined string. That string holds the sorted module ids, the MCU type, name and pin count, the presence of ADM0, ANI0 and INTAD, and the GBValue option. The `[Fact]` creates an AppDomain, unwraps the probe, compares the string and unloads the domain. The expected list names "SAU" between RL78G1F_TMRD and TAU, and ids are read through `m.ModuleGuid`. The serial array unit for this chip is probably now its own device module with the id "RL78G1F_SAU", and the id is now read through `Guid`. Sorted ordinally, that id falls between PORT and RL78G1F_TMRD, so the expected list has to move it there, not just rename it.

I want the fact itself to carry the project-building code and assert in place, so I'll run the body through an `Isolated.Run` lambda instead of a probe class. The reason for isolation stays the same: each run loads the core, add-ins and services fresh. The sibling DTC, ELC and timer tests still use the probe-and-AppDomain pattern, and I leave them alone for now. A lambda means the `Assert.Equal` runs inside the isolated context, so a failure has to travel back as an exception rather than a returned string. That depends on the helper passing exceptions through, which I still need to confirm. The lambda uses no outer locals, which should keep it easy to run in another domain.

The test should still fix the whole joined string: the exact sorted module list with RL78G1F_SAU in place, "RL78/RL78/G1F (64-pin)/64", three True flags, and FFFFFFFF. A wrong module id, ordering, device name or option value should then each fail in one clear comparison.